Zone commands are checked against the wrong areas. When a user's group is granted specific areas, the area lookup for a zone ignores which areas the group actually holds and only looks at how many it holds. So a user restricted to area 2 can be refused a zone in area 2, or allowed a zone in area 1. The check should use the group's actual areas.

TryGetFirstAreaIdForZone walks the user's groups. For each group it tries candidate area ids 1 up to UserGroupAreaList.Count. A candidate is picked when it appears in the zone's assigned area list, compared as a string, and is not already in checkedAreas. So the group's list is only used for its size, never for its contents. A group holding just area 2 yields candidate 1. That wrongly admits zones in area 1 and rejects zones in area 2. The fix is to iterate the entries of UserGroupAreaList directly, in list order, and keep the string comparison and the checkedAreas bookkeeping as they are. The doc comment describes the current counting behaviour, so it has to be rewritten to say the entries are used, with a matching example.

A test should give user 3's group only area 2. Inhibiting zone 4, which is in area 2, should succeed. Inhibiting zone 1, which is in area 1, should be refused, and the resulting states should show zone 4 inhibited and zone 1 not. I should still check whether other callers rely on the old behaviour.